Writing a float or double that is NaN or infinite to a csv/txt file yields text the reader cannot turn back into a number. These values should round-trip, NaN, positive infinity and negative infinity alike, so that matrices containing them survive a write/read cycle.

Right now ToString(float) formats with "{0:g7}" and ToString(double) with "{0:g15}" through _format. If the result has no '.' and no 'e', they append ".0" and then replace '.' with _sDecimal. For NaN or an infinity, the formatted text is a word such as "NaN" or "Infinity". The word has neither character, so it gets ".0" appended, for example "NaN.0". Depending on _format's culture, the word itself may also not be the invariant one. The reader only knows TRUE and FALSE as keywords and otherwise counts digits, so these tokens come back wrong.

I'll return early for non-finite values with value.ToString(CultureInfo.InvariantCulture). That gives the fixed words NaN, Infinity and -Infinity without the suffix or decimal replacement. The reader then needs to match exactly those three words and parse them with float.Parse using the invariant culture. Reading a double infinity back as float loses nothing. A test should write a float array holding NaN and +Infinity and a scalar double -Infinity, in both csv and txt, and assert the values read back unchanged.